The anchor-bolt arrangement options go by different names in each calculation module (glyph names here, other labels elsewhere), so the same two cases are hard to match up across the code. In this module's moment table, one moment term for the first arrangement comes out wrong whenever the unit rate is not 1. Every module should use one shared pair of names, and that term should match the others.

Two things need fixing here. First, the switch on anchorBoltArrangement branches on AnchorBoltArrangementSpec.皿 and .井. Other modules spell the same two cases as SINGLE/DOUBLE, Row/Full, a_2015/b_2015, Increase or __13__13__13__13. I'm collapsing all of them onto one pair, Normal and Special. That pair maps onto each place's existing two-way branch: the plain case and the case with extra bolts or a sixth moment point. The enum definition and any remaining references still need a look so nothing keeps an old name.

Second, in the 皿 branch, array2[1] is computed as dt / HbLen * unitRate inside the square root, and as DecimalPow(dt, 2) / 2m / HbLen * unitRate in the else branch. Because of left-to-right evaluation, both of these multiply by unitRate instead of dividing by the product. num5 and the num8 term already use HbLen * unitRate as a single length. So I'm parenthesising (HbLen * unitRate) in both array2[1] expressions to match.

When unitRate is 1 the results don't change, so a test must use a non-unit rate. It should assert that array2[1] equals dt/2·√(dt/(HbLen·unitRate))·nu in one branch and dt²/2/(HbLen·unitRate)·nu in the other. It should also check that both arrangement values still reach their cases.